The overflow-cycle warning in CycleWeightDataHandler still uses the old WarningCodes.MtwOverFlow code. The shared warning codes have been consolidated, so this handler needs to report the same overflow code as the rest of the devices. Then consumers keying on warning codes treat it consistently and the project builds against the updated enum.

When Parse sees an overflow cycle frame, it raises a warning through H2.NotifyWarningOccurred on every such frame, with no deduplication. The warning carries the trip-capacity message, the overflow title and WarningCodes.MtwOverFlow. Related code is being moved onto shared names: PacketType.Nmt, CanCommandType.Normal/Handler, the unexpected/recoverable arguments of DisabledEventArgs, and the shared Resource class. The warning code here has to follow that move, and the general overflow code is WarningCodes.Overflow. I keep the message text, the title and the fire-on-every-frame behaviour as they are. Only the code changes.

I don't add a local alias or keep the old member around. That would leave two codes meaning the same thing, and code matching on warning codes could split the same event. Anything else that still refers to MtwOverFlow, such as filters or UI mappings, still needs a look, and I'll search for it. A test should feed an overflow cycle frame and check that the warning raised carries WarningCodes.Overflow. It should also check that the warning fires again on each further overflow frame.